When an older profile at level 7 or higher is loaded, its level counters move up by two. That is right, but a profile with no level in progress also has its saved-level marker of -1 turned into 1, so it looks as if a level were saved. Only a real saved level should move. A profile with nothing saved should keep showing nothing saved.

In the migration branch of ZPlayerSettings for profiles at level 7 or higher, the code adds two to CurrentLevelNumber, LevelsCompleted and SavedLevel. SavedLevel seems to use -1 to mean "no level in progress". Adding two to it blindly gives 1, which probably reads as a valid saved level later on and could drop the player into the wrong level. The counters really are numbers, so shifting them is fine. SavedLevel is a level index or a sentinel, so it should move only when it is not -1.

I'll guard the SavedLevel increment with a check against -1 and leave the other two increments alone. I'll also reword the comment so it says a saved level is shifted only if there is one. I could clamp or check for any value below zero, but -1 is the sentinel this code deals with, so checking it exactly keeps the meaning clear. The test should save an Anna profile with structure version 84, set CurrentLevelNumber to 8 with no level in progress, then restart. It should check that the current level becomes 10 and that SavedLevel stays -1.